Calls to GetKnots in this curve code still cast the receiver to IwCurve, for example ((IwCurve)this).GetKnots(raKnot), even though the call resolves without the cast. The casts add noise and hide the receiver's real type. Drop them so the code reads plainly and behaves the same.

In this file two places fetch knot arrays through an explicit upcast: one on this, before the continuities are calculated, and one on rProfile, in the branch where the split value is not near either boundary of the interval. Both casts are probably left over from code where the member was only reachable on the base type. Other files drop the same casts on their GetKnots calls, so this is part of a wider cleanup of redundant casts.

Removing a cast is only safe if the call still binds to the same method. If this type or rProfile's declared type had its own GetKnots overload, or hid the IwCurve one with new, the call could bind elsewhere and the knot arrays could change. That needs a check before I drop the casts. If the binding stays the same, raKnot keeps the same contents, so the pairing of knots with continuities in the loop and the tolerance snapping in the profile split both stay as they are. Existing tests on splitting at continuities and on profile splitting should still pass unchanged.